When toasts shift position in the toast stack, a dev message does not move with its toast. Text ends up on the wrong entry. After toasts shift up, the bottom slot also stays visible with stale content. Toasts should keep their own dev message, and a vacated slot should not show anything.

The two shift routines copy each slot's fields from its neighbour so that content moves along the fixed `_toasts` array. Those fields are UserDataType, MsgType and SkillType, plus Time, AppearTime and Color through SetValue. DevMessage is left out of both the downward loop (copying from i - 1) and the upward loop (copying from i + 1). Because of that, a moved toast keeps whatever dev message its new slot last held. The fix is to copy DevMessage in both loops next to the other fields, not to reset it on the receiving slot, because the message belongs to the content that moves.

The upward shift has a second problem. The last slot's content has already been copied into the slot above it, yet that last slot stays active, so the same toast shows twice. I'll deactivate `_toasts[_toasts.Length - 1].gameObject` after the loop. It still needs checking that whatever shows a toast later reactivates that slot. A test should confirm that a dev message follows its toast in both directions, and that the bottom slot is hidden after an upward shift.